The small string helpers for empty checks and string comparisons now live in a different class, and this token-handling code still calls them on Util. Every call site, here included, should use the helpers' new home so the project builds. Scope copying and AuthMode selection must behave exactly as before.

In this file the helpers decide two things. `fY` tells whether the request's "scope" is empty: only a non-empty scope is copied into `this.tokens`, and otherwise the existing scope stays. `fY` and `YP` together pick the OAuth mode: an `authMode` that is non-empty and equal to "WEB" runs `OAuthFlowRunner.F` with mode 0, and anything else falls through to mode 1. Both checks call the helpers on `Util`, but the helpers are moving to `ErrorContext`. The other files in the project are being updated the same way.

I could leave `Util` in place as a thin forwarder. I would rather point every caller straight at `ErrorContext`, so the helpers have one home and nothing quietly depends on the old name. I still need to check that the moved `fY` treats null the same as empty, and that `YP` compares with the same case rules. A test should pin down three cases: an empty scope leaves the stored scope alone, "WEB" picks mode 0, and an empty or different AuthMode picks mode 1.